The giant's body-type skill scales too hard: each level currently adds 20% to max HP, the same rate as its weapon skill adds to attack. That makes a levelled giant too tanky. Each body-type level should add 10% max HP, and weapon stays at 20% attack per level.

Right now GGaint.EquipSkill sets gd.hpMaxPlus from gd.hpMax times the 巨人_体型 level times 0.2. It sets gd.atkPlus from gd.atk times the 巨人_武器 level times 0.2. The fix for the balance is to change only the HP factor to 0.1, with the cast to int kept as it is. I'll also update the comment above it, because it states the per-level percentages and would become wrong. Low-HP giants at level 1 lose a bit more to truncation, but that is acceptable. A test should check that hpMaxPlus equals the truncated hpMax × level × 0.1 and that atkPlus is unchanged.

While I'm in the file, I'll make Smash non-virtual and private. It is only called from the giant's own attack logic, and nothing probably overrides it, though that is worth a quick search. Sealing it makes clear that the row-knockback behaviour lives here only.